Toggling DTR on a serial port can throw an IOException when the port has no modem control lines or the device behind it has disconnected. That exception currently escapes both the handshake-retry path and port shutdown. When it happens during close, the port is never disposed. Such failures should be logged as warnings, and closing should always release the port.

Right now SetDTR checks port.IsOpen and assigns DtrEnable directly. ClosePort does the same before calling Close, and only disposes afterwards. On a port with no modem lines, or one whose device has gone away, setting DtrEnable can throw IOException. In SetDTR that kills the handshake retry. In ClosePort it skips both Close and Dispose, so the handle leaks. I'll wrap the body of SetDTR in a try that catches IOException and logs a Warning naming the port. That way a refused DTR change is just a failed retry rather than a crash. ClosePort will reuse SetDTR(false) so it gets the same handling.

I'll only catch IOException, so other failures still surface. Close itself can also throw. To cover that, ClosePort will put Dispose in a finally so the port is released no matter what.

Tests should check two things. When DTR raises IOException, SetDTR doesn't throw and logs a warning. ClosePort still disposes the port when either the DTR change or Close fails.